FormStyle equality compares hash codes only. Two different form/style pairs whose hashes collide count as equal, and so does any other object with a matching hash. FormStyle should be equal only to a FormStyle of the same type whose Form and Style are both equal, so that comparisons and change detection stay reliable.

Right now FormStyle.Equals(object) returns true for any non-null object whose GetHashCode matches this instance's. The static Equals(obj1, obj2), which backs == and !=, does the same hash comparison once the null checks pass. Hashes can collide, so unrelated values can compare equal. An object of a completely different type can too. I'm making the same fix in the QExp expression classes, so QLS should follow the same pattern.

The instance Equals will require the argument to be a FormStyle with exactly the same runtime type. It then compares Form and Style through the static Equals. That way null members are handled, and each member's own Equals decides. The static Equals keeps its null rules and passes non-null cases to obj1.Equals(obj2). I'm keeping GetHashCode as it is, so equal objects still hash alike. The doc comment needs to change to match. Tests should check three things: same Form and Style gives equal; a different Form or Style gives unequal; and a non-FormStyle object gives unequal even when the hashes collide.